When an edit form is opened from a to-do item, it knows the workflow and the step being handled, but not whether the workflow (message) is still running or already finished, nor whether the user's step is the current one. Without that state, actions such as take-back or commit cannot be offered or hidden correctly. The form should also load this state when it loads the workflow step.

Right now, the routine that initializes the workflow data from a message id looks up the node in Nodes whose messageid matches and whose status is 2. It stores that node's code in _wfData.NodeCode, or null if there is none. That is all the form learns. It never reads the status of the message itself, which the workflow types describe as 1 in progress and 2 finished. It also keeps no object for the current node, so the buttons and checks that depend on flow state have nothing to read. I'll add a protected _nodeData field so derived forms can use it. In the same routine I'll query the status from Messages by id, defaulting to 0 when no row exists.

I could query the full node list, but for now only the current node's status matters. So I set Current.Status to 2 when a status-2 node code was found, and to -1 otherwise, which marks that no current node exists. Other code, such as whatever decides take-back through SRVWorkflow.AllowGetBack, probably reads _nodeData and still needs checking. Tests should cover three cases: a finished message, a running message with a current node, and an unknown message id, which should give 0 and -1.